Cancelling or closing the attribute configuration selection window still changes the room setup. Whatever was highlighted in the dialog replaces the current room attribute configuration, even when the user did not confirm. Only a dialog closed with OK should change the setup. Any other way of closing should leave the existing configuration as it was.

Right now this command opens AttributeConfigurationSelectionWindow through CommonDialogService.ShowDialog and ignores the return value. It then sets RoomAttributeConfiguration to RoomAttributeConfigs.SelectedConfiguration?.Configuration, or keeps the old value when that is null, and raises OnPropertyChanged for RoomAttributeConfigurationName. So a cancelled dialog still applies its selection. The dialog result should tell the cases apart, so I will check that ShowDialog returns true and return early otherwise. Comparing with != true also treats a null result as a cancel. Only the OK path (SaveAndClose) should produce true, so those view models need to set DialogResult = true before Close(). The sibling room, space and selection commands have the same pattern and need the same guard.

Edge cases: after OK with nothing selected, the null-coalescing fallback still keeps the current configuration. The property-changed notification also no longer fires on cancel. A test should cover three cases. Cancel or close with a selection leaves RoomAttributeConfiguration unchanged. OK with a selection replaces it. OK with no selection keeps it.